Three landlord console problems need fixing, with tests. The admin command for reducing the global debt shares the name `paydebt` with the player command for paying off personal debt, so the two clash. It should be reachable as `payglobaldebt <amount>` or `payglobaldebt all`. Typing `landlord` on its own should print the landlord help. When a player kills a boss and their territory limit rises, they should be told how many territories they can now claim.

The console registers two commands named `paydebt`: the admin one that reduces `GlobalDebt`, and the player one that pays personal debt. Only one can win, so I rename the admin one to `payglobaldebt`, including its usage text. The `landlord` console handler currently builds "/landlord " plus the words after `Args[0]`. For a bare `landlord` that leaves a trailing space, which probably splits into an empty subcommand instead of a single part, so the help never prints. Since `Args[0]` is already the command word, joining all of `Args` behind "/" rebuilds the chat form exactly, and a bare call gives one part. On boss kills, the network handler writes straight to the data with `RecordBossKill` and then calls `MarkDirty`. Nothing there tells the killer their limit went up. Routing the kill through `TerritoryManager.Instance.RecordBossKill` lets the manager mark the data dirty and message the player in one place, rather than adding messaging to the network path.

The tests pin the user-visible behaviour. A bare `landlord` must contain "Landlord Commands:". Setting the debt to 1000 and running `payglobaldebt 400` must report "Global debt reduced by 400: 1000 -> 600" and leave `Data.GlobalDebt` at 600. Clearing the player's boss kills and killing Eikthyr must say "You can now claim up to" `MaxTerritoriesPerPlayer + 1`. The debt and boss-kill tests restore the debt or the boss-kill list in a finally block so later tests see clean state.